The draft tool has no way to say which way the faces should slope. Users who need an outward draft cannot ask for one, and nothing checks that their choice reaches the saved model. Let callers choose the draft direction, apply it, and persist it in the document.

Today the "draft" call takes faceIndices, an angle and a neutralPlane, and nothing more. Whichever way the faces tilt is decided without the caller, so anyone modelling an outward draft is stuck. I want a boolean `outward` parameter on the draft request. It should be handed to the kernel's draft operation as its direction flag, so the saved document carries it next to the angle. I would rather use a plain boolean than a signed angle, because the angle already has its own range check ("Угол уклона должен быть в (0; 90)"). A negative angle would blur that rule.

For the test, I extend the existing shell-then-draft scenario. I pass outward = true and keep the check that the volume matches the shell. Then I save with document_save to a draft.m3d file under _dir and check that the saved text holds "\"angle\":5,\"direction\":true". That shows the flag reached the model and did not stop at the request. The failing call with angle 90 leaves outward out, so the parameter must stay optional. What it defaults to when omitted still needs a look.